The chart control has redundant `as` casts where the value already has the target type: Legend to ColumnAreaChartLegend, and the DataItems entries to ColumnAreaChartData. They clutter the code and trigger analyzer warnings. The wanted outcome is removing them with no change in behaviour.

Two spots in the chart control cast a value with `as` to the type it already has. One is the legend workaround that keeps transparency and linear-gradient fills from being clipped when legends sit on the right: it writes `Legend as ColumnAreaChartLegend`. The other is the loop over Item.DataItems, which writes `data as ColumnAreaChartData` before checking Value > 0. Since the compiler accepts a plain assignment there, the static types must already match. That means the `as` never changes anything, and it also hides the null-check meaning it normally carries. This is the same kind of cleanup being done in the other controls, where redundant direct casts like (int), (double), (Binding) and (GridLength) are dropped.

I am not adding a null check or a pattern match. The current code dereferences ObärsLegend.Beschriftung and data1.Value with no guard, so null handling stays exactly as it is. Nothing else has to change. A test only needs to confirm that legend text and the positive-value summing for stacking come out the same.